The code has accumulated small bits of noise: casts to Color on theme color lookups whose result probably already has that type, a doc comment that calls the web-tracked set a "category" rather than a list, and similar leftovers. They obscure intent and may trigger warnings. Clean them up without changing behavior.

In WebTracking, the empty-state label sets TextColor through an explicit (Color) cast on AppTheme.LookupColor("LightTextColor"). The same cast appears in the empty-state labels of other views. If LookupColor already returns a Color, and I should confirm its signature before relying on that, the cast is redundant and only adds clutter. Dropping it everywhere keeps the views consistent. If LookupColor instead returns object, removing the cast would fail to compile, so checking the signature comes first. The Reload doc comment says "Category 2" for the web-tracked set. I plan to call it "List 2", which probably matches how the code refers to these sets.

While in the related views, I also remove an unused local. The EncomendaDetailsPage constructor call stays, since the constructor may have side effects, but the variable it was assigned to goes. I also fix a pragma comment whose "Type" is spelled with non-Latin characters. None of this should change runtime behavior. A build with no new warnings and unchanged empty-state label colors are enough to confirm it.